The lockout notifier gives wrong or incomplete results in several places. On directory versions above 2, the scan for currently locked-out users finds almost nobody. Users with no lockoutTime value raise exceptions instead of being skipped. Per-user report fields can carry values over from the previous user. Unlocking can fail with a duplicate-key error and lose the real error message. Looking up the originating DC for each user leaves directory connections open. All locked accounts should be found, reports should be accurate for each user, unlock results should be reliable, and lookups should not leak resources.

The DC lookup in GetLockoutOriginatedDCForThisUser loops over domain controllers. For each one it binds with ScopeDetailADBinder.GetDirectoryEntryByServerBind, builds a DirectorySearcher on that entry, and calls FindOne. Neither the searcher nor bindEntry is ever disposed. Each DC queried for each locked user therefore holds an LDAP connection until finalization. I'll put the searcher in a using block and keep only the SearchResult outside it. The properties I read afterwards are already loaded into the result, so that is fine. I'll also add a finally to the existing try/catch that disposes bindEntry and nulls it. A finally is better than disposing at the end of the try, because exceptions are common here when a DC is unreachable and disposal has to happen on that path too.

In UnlockUserAccount, results go into resultForUnlockList with Add. The success entry is added before the database update. If that update throws, the catch calls Add again for the same name. That raises an ArgumentException from inside the catch, and the real error is lost. A name that appears twice in the input fails the same way. Assigning through the indexer lets the last outcome win. That is the right behaviour: a later failure message replaces an earlier success. I am choosing this over restructuring the try, because the comment there already says the record update depends on the directory write succeeding, and I want to keep that order.

The ADVersion > 2 filter is the main bug. It requires lockoutTime>=1 and also a bitwise match of userAccountControl against 256. The comment only says that the hits' userAccountControl matches the mask. However, the directory does not keep a lockout bit in userAccountControl, so that clause mostly filters out the very accounts we want. I'll drop it and keep only objectCategory=person with lockoutTime>=1. The code already confirms each hit with IsAccountLocked, because lockoutTime can remain set after a lockout expires. Dropping the clause returns more candidates but no false results. I'll rewrite the comment to match.

In the zero-duration path, the statement that discards user.Properties["lockoutTime"][0] only exists to throw when the attribute is missing. That turns an ordinary case into an exception and a log entry. I'll replace it with a Contains check and continue. One thing still needs a look: userDirectoryEntry is assigned just before this check. I need to confirm that its disposal sits in a finally or is otherwise not skipped by the continue.

In the loop that builds report rows from lockoutUserDetail, lockoutTime, lockoutDuration, timeRemainingToUnlock and lockoutThreshold are variables declared outside the loop. Each one is set only when the source value exists. A user with no lockoutTime would then show the previous user's values. I'll reset all four to string.Empty at the top of each iteration, next to the fields that are already reassigned every time.

Tests should cover the following. The locked-user query on a directory above version 2 returns accounts whose lockoutTime is nonzero, no matter what userAccountControl holds. A search result without lockoutTime is skipped without an exception. In a list of two users where only the first has lockout details, the second gets empty strings. An unlock whose later step throws leaves a single entry holding the exception message, and the same goes for a duplicated name. For the DC lookup, I'd check that a bind failure still results in disposal, probably by watching connection counts during a run over many DCs.